Iterating over a multi-view block's view definitions, attribute references or display representation definitions with foreach does not work today, because the enumerators for these collections keep no link to the collection they walk. They should hold onto it so enumeration works.

Each enumerator, such as MultiViewBlockViewDefinitionCollectionEnumerator and MultiViewBlockAttributeReferenceCollectionEnumerator, takes the collection in its constructor. The only state it declares is the index m_i. The rest of each class probably reads the collection through m_col, but no such field exists, so these partial classes fail or cannot reach their source. I still need to confirm that no other part of the partial class declares it. The same gap exists in MultiViewBlockDisplayRepresentationDefinitionCollectionEnumerator. It matters more now that MultiViewBlockViewInstance.AttributeReferences and MultiViewBlockDisplayRepresentationDefinition.ViewDefinitions hand out these collections.

The fix is a private m_col field of the matching collection type in each enumerator, next to m_i. The enumerator cannot work from the index alone, because it needs the collection to fetch items and know their count. A test should enumerate both properties on a populated object and on an empty one. It should also check Current after MoveNext, and check that Reset restarts from the first item.